When a doctor edits an insurance patient at the outpatient workstation, saving first confirms the person through the medical-insurance lookup by ID number. That call turns the patient-type selection into a number through an extension helper that the project is moving away from. It should go through the shared number utility that the rest of the code uses, and the check's behaviour must not change.

In the edit path, the code calls YbTyGrxx01Api.QueryYbGrxxAsync with four arguments: the ID number from patientInfo.zjhm, the hospital code, the patient type from SelBrlxValue turned into a long, and 1. If the result is null, it warns "医保患者未获取医保信息不能保存" and returns. The result is not kept, so the insurance fields are still built from ybPatientInfo. Today the conversion uses the ToLong extension on SelBrlxValue. Other files in this same effort move to the shared helpers, for example NumberUtil.ToInt, Convert.ToString and WdWinUtils.Alert. So I replace the extension with NumberUtil.ToLong(SelBrlxValue) and leave everything else as it is.

The point that needs care is what happens when SelBrlxValue is null, empty or not a number. I still need to check that NumberUtil.ToLong returns the same fallback the old extension did, probably 0, and does not throw. Otherwise a patient with no type selected would act differently. A test should check that a null result from the lookup still blocks the save with that warning. It should also check that a valid SelBrlxValue reaches QueryYbGrxxAsync as the same long value as before.